The CAD canvas code still imports the separate `Primitivas` and `Dibujo` namespaces and qualifies geometry calls through them. That keeps the canvas library tied to those projects and makes it hard to test on its own. The canvas should build and be testable using only its `CADLienzo` namespace.

This file opens with `using Primitivas;` and `using Dibujo;`, and the midpoint it computes for `Centro` goes through `Primitivas.Geometria.PuntoMedio`. Other files in the namespace write `Geometria.Geometria.X` after `using CADLienzo.Geometria;`, or `Geometria.GRecta` and `Geometria.GCirculo`. So the geometry helpers are reached under several names. The goal is to have `Geometria`, `GRecta` and `GCirculo` resolve straight inside `CADLienzo`, so the canvas code depends on nothing outside its own namespace. A new xUnit project that only does `using CADLienzo;` can then exercise it.

Here I drop the two usings and call `Geometria.PuntoMedio` unqualified. The same cleanup goes across the sibling files. The geometry types themselves probably still have to move into `CADLienzo`, which needs checking before this compiles. Tests should pin down coordinate conversion with the Y axis pointing up, how layers assign IDs, and snap references within 10 px.